Setters on the interface-mirrored properties in the Cad.Data entity classes never throw NoTransactionException when they should. If there is no CAD context at all, the guard itself throws a NullReferenceException. If a context exists but has no active command scope, the guard lets the write through silently. Both cases should fail with NoTransactionException, the same way across every entity. Then callers get one clear signal that they wrote outside a command scope, instead of a confusing null error or an untracked change.

Each interface setter in this file starts with the same guard, meant to reject writes made outside a transaction. The condition joins its two tests with &&. When CADSystem.CadContext is null, the first operand is true, so evaluation goes on to read CadContext.CommandScope on a null reference. That produces a NullReferenceException, not NoTransactionException. When CadContext is non-null, the first operand is false, so the whole condition is false and the setter continues whether CommandScope is null or not. The check therefore never throws the exception it exists for. It only ever fails by accident, with a null dereference.

The intent is plain: throw if there is no context or if the context has no command scope. Switching the operator to || does exactly that. Short-circuit evaluation also means CommandScope is read only when CadContext is non-null, so the null dereference goes away too. I could pull the check into a shared helper, but every entity repeats this guard inline, and so do the other entity classes in the same namespace. Keeping the same inline form and fixing the operator in place is the smallest consistent change. A helper could come later as a separate cleanup. Nothing else in these setters changes: the public-setter call and the mirror assignment after the guard stay as they are.

This is a behavior change for callers. Code that previously set these interface properties with a context but no command scope, probably in initialization or loading paths, will now get NoTransactionException. I still need to look for such callers and decide whether they should open a scope first. The same faulty guard appears in many sibling entity files, some written with parentheses around each test or on a single line, so every one of them needs the same correction. I'll search the project for the && pattern to make sure none is missed.

Tests should cover three states for at least one interface setter per entity. With a null CadContext, the setter throws NoTransactionException, not NullReferenceException. With a context whose CommandScope is null, it throws NoTransactionException. With both present, the assignment succeeds and both the public property and the interface copy hold the new value.